An Ink line that ends with a semicolon followed by a space or a line break makes dialogue typing fail. The stray blank piece is treated as a real command. Blank pieces should be ignored just as empty ones already are, so writers' lines display reliably.

TypeSentence splits an Ink line on ';' and, for each part, takes the text before the first space as the command and the rest as the text to type. Right now it only skips a part that equals string.Empty. A part that holds only whitespace gets through. For a part like "\n", IndexOf(' ') returns -1, so Substring(0, space) throws. For a part of just " ", the command comes out as an empty string, which is probably not a recognised command. Ink output can easily carry a trailing newline or a space after the final ';', so this is a realistic case.

I'll widen the skip check to string.IsNullOrWhiteSpace and update the doc comment to say blank segments are skipped too. I'm not trimming every part, because that would change leading or trailing spaces in text the writer meant to type. StringSplitOptions.RemoveEmptyEntries would still leave whitespace-only entries in place. A test should check that "slow Hello; " and "slow Hello;\n" type "Hello" without an exception, and that normal segments still behave as before.